When a table is saved to XLSX with the header row included, the sheet's dimension stops one row short. It covers only the data rows, so a 4-row, 3-column table reports "A1:C4" when five rows are written. Readers that trust the dimension miss the last row. The dimension should span every row actually written.

Right now the dimension reference is built from a Range running from Cell(0, 0) to Cell(Rows.Count - 1, Columns.Count - 1). That matches the data area only. When includeFieldNames is true, the header takes row zero and the data shifts down one, so the last written row sits at index Rows.Count, and the dimension misses it. I'll make the end row depend on includeFieldNames: Rows.Count with a header, Rows.Count - 1 without. I'll keep the existing Range/ToExcelNamedRange path rather than computing the reference string by hand. I'll also update the comment to give both cases.

The branch where Rows.Count is zero and Columns.Count is greater than zero probably has the same header question. I'll check it separately, since this fix only touches the non-empty case. The DataSet test should assert the dimension for both settings: "A1:C3" with headers and "A1:C2" without, for the two-row, three-column People set.